The Menu script's key-rebinding code is hard to follow because of its vague names. The first-frame guard is called `flag`, and the per-row binding list is called `aux` in three separate places. The menu also turns on button capture through OverrideInput's `WaitButton1` property, which is easy to confuse with that class's `WaitButton()` method. That property is being renamed to `WaitingButton`, so Menu has to use the new name to keep compiling. I want these names to say what they hold, with no change at all to how the rebinding menu labels keys or captures a new button.

Right now Menu fills the rebinding labels in three places. The first is a loop that, for each row of keyChangeList, takes the matching entry of overrideInput.ListKeyA. It only does this when the two counts are equal, because row i pairs with binding i by position. If that entry is non-empty, it writes its first element into the row's "ValueKey" Text. The second is the Update path, guarded by a bool that starts true and is cleared inside the loop, so the labels are filled once, on the first frame after Start. In that path a two-entry binding is shown as "2x " plus the button name. The third runs after a capture completes: it relabels the row at `count` and sets `count` back to -1. The method that starts a capture assigns `count = i` and then sets overrideInput.WaitButton1 to true.

Nothing here is functionally broken. The problem is readability. `flag` gives no hint that it means "labels not yet filled on the first frame", so I'll call it `firstFrame`. `aux` holds the list of button names bound to one action, so `listKey` describes it, and it matches the name OverrideInput uses for the same kind of value in its own matching loop. OverrideInput is also renaming the property WaitButton1 to WaitingButton, and DoubleClick1 to PressLog. Menu only touches the first of these, so the assignment at the end of the capture-start method has to follow the rename or the project won't compile.

I'm keeping this to pure renames and not pulling the three labelling blocks into a shared helper, even though the repetition suggests one. The blocks are not identical. The first loop never adds the "2x " prefix, while the other two do. A merge would either change what the first loop shows or need a parameter, and either would turn a naming pass into a behaviour change. That can come later as a separate, deliberate step. For the same reason I'm leaving quirks in place, such as `firstFrame = false` sitting inside the for loop rather than after it. Moving it would change behaviour when keyChangeList is empty: today the bool never clears in that case.

For edge cases, each rename has to cover every use in its scope. `listKey` is declared separately in each block, so there's no shadowing problem. `firstFrame` is a private field, and I need to make sure no other member of Menu still refers to `flag`. I should also search the project for other callers of WaitButton1, since scene scripts or UnityEvents could reference it. Because `firstFrame` is private and not serialized, renaming it won't affect any saved scene data.

To verify, the project should compile cleanly. Opening the menu should show the same labels as before, including the "2x" prefix on double-press bindings. Choosing a row and pressing a button should still start capture through WaitingButton and relabel that row. Any automated check should compare the label text before and after the rename for single-press and double-press bindings.